Finding a weapon on the island is supposed to open the hotbar's item popup. The popup should name the item, unlock it, and prompt the player to drag its slot onto the hotbar, which equips it and closes the popup. In the test scene this path is not set up and has no coverage. The popup sits under the hotbar and is missing its slot prefab, cost slots and button handlers. It should live in a canvas of its own and be fully wired. A test should exercise the whole find, unlock, drag and equip flow without logging errors.

Today the scene builder adds the ItemPopupMenu, registers it as the ItemPopup menu type, and then parents it under the hotbar. The hotbar sits under the HUD, and the HUD's root is the main camera. Nothing else prepares the popup. It gets no slot prefab, no cost slots, and no listeners on the unlock, craft, buy, take or learn buttons. Any interactable asking for the ItemPopup menu would probably fail, or show a popup with nothing in it. The hotbar's SetPopup and the menu's MoveTo position it, so a plain canvas of its own suits it better than the camera-rooted HUD.

I'll write a separate ItemPopup builder step and call it right after MenuType, before the hotbar is added. The ordering comment says the popup must wake first so it can register before the hotbar's Awake hides it. The builder puts the popup under its own "Item Popup" canvas. It makes an inactive "Prefabs" holder for the slot prefab and three cost slots under costSlotsParent. Each cost slot's hover label goes into its own holder, because the slot hides that holder. Unlock, craft, buy and take all route to UnlockWeapon, and learn routes to UnlockConstruct.

The test builds a relic in front of the player with an InteractableObject requesting the ItemPopup menu and a DiscoverItem for the Sword, then presses Interact. It should pin down several things. The popup is active and titled "Sword". The weapon database marks the sword unlocked. The drag text shows. The camera has not moved. Dragging the shown slot onto the first empty hotbar slot places the sword there and closes the popup. No errors are logged.